Uploading a deliverable that is not plain text, such as a zipped .idz baseline, corrupts it. The file the assignee downloads no longer matches the one the designer pushed. Uploads must send the file's bytes exactly as they are on disk, whatever the format.

Right now the upload builds the multipart body by reading the file with File.ReadAllText, re-encoding that string with UTF8.GetBytes, and writing the result after the request header bytes. For a text .idx file that usually round-trips. For a zip archive it does not. Any byte sequence that is not valid UTF-8 is replaced during decoding, so the bytes that go out differ from the file. ReadAllText also honours a byte-order mark, and that can drop leading bytes. So the corruption comes from decoding to a string at all. The fix is to read the raw bytes with File.ReadAllBytes and write them using their own length, with no text round-trip.

The closing boundary string is still built with UTF-8, and that is fine because it is ASCII. A test should push a small binary payload that contains bytes which are not valid UTF-8, plus a CR LF pair. It should then check that the pulled file has the same name and is equal byte for byte to what was pushed. A text comparison would not do.